When a group's MDC address is cleared on the Group ID Setting page, the group is removed from its MDC1200 groupings but stays in its DVOA groupings. DVOA uses the same shared address, so the group is left in DVOA groupings with no address. It should drop out of those too, and the saved profile should show that.

In the cell-edit path for the MDC column, once the digit-address dialog returns, the code copies the MDC address value into Column_UDCAddr. It rebuilds the Column_MDC display text with addrToString for MDC1200 and calls deleteGrouping only for ProtocolType.MDC1200. It then refreshes the row with updateOneItemsCellsEnaled. The UDC/DVOA address is tied to the MDC address and is written alongside it. Clearing one therefore clears the other, yet any DVOA grouping membership survives. The saved tabGroupingOfGroup then keeps a row pointing to a group with no usable address.

The simplest fix is a second deleteGrouping call for ProtocolType.DVOA right after the MDC1200 one, which reuses the existing removal logic and adds no new path. I still need to check what deleteGrouping does when the group has no grouping of that protocol, and whether it only acts when the address is actually empty. The test should seed a DVOA grouping that holds the group with the shared address and clear it by unchecking AssignTGID in the dialog. After saving, it should assert that UDCAddr is empty and that G1 has no members.